On TriPlus3 Industrial devices, writing the control input A type, or the hammer pedal input type in BreakAlube mode, changes the input's action even when the type written is the one it already has. This happens whenever all settings are written back unchanged, so a Start input can silently become Stop on the device. Writing an input type equal to its current value should leave every bit alone. A real change between Ground and Power should still keep the user-facing action the same. The Twin3 and CANBus electric pump command inputs need the same behaviour.

The type setter for control input A XORs bit 0x1 on every call. It then sets 0x8 for Power or masks with 0xF7 for Ground. The getter reports Power when the EnableControlInputAPullup flag is set, so 0x8 is probably that pull-up bit. The flip of 0x1 is there to keep the action stable: the action is probably derived from pull-up and the 0x1 bit together, so when the pull-up changes the other bit has to turn with it. That only holds if the pull-up actually changes. When the same type is written again, the pull-up stays put and bit 0x1 still flips, so the action inverts. A write-back of all settings does exactly this. The hammer pedal setter, used only when the application mode is BreakAlube, has the same line and the same fault.

I want the existing expression to run only when the requested type differs from the current one. For the comparison I check whether EnableControlInputAPullup is set on the current options and compare that with whether the value is Power. That is the same test the getter uses, so "differs" means the same thing on both sides. The getter here is an inline delegate, not a named method like the Twin3 GetInputType, so I repeat its condition instead of calling it. When the types match, underlyingValues[0] is not assigned at all. I keep the XOR-and-mask expression as it is and do not rewrite it with a separate action store, because the change-of-type path is correct today. I also update the comment so it says the flip happens only on a change of type.

The Twin3 setters need the same guard. One sets the pull-up through SetOption and then inverts CommandInputNormal/CommandInputInverted. The other uses SetOptions and then inverts the action. In both, the old type has to be read before the pull-up is written, because the inversion step reads the options after the new pull-up state is already in place. The CANBus electric pump setter probably needs the same treatment and still needs a look.

The test should cover each device and input pair: CANBus, Twin3, TriPlus3 for control input A and the hammer pedal, and Industrial for both inputs. For each pair it should read the action, write the input type back with its current value, and assert the action is unchanged. It should also switch the type and assert the action survives, so the guard does not break the real change path.